Singletons built on the persistent singleton base don't actually persist. When a level or scene loads, the first instance (for example GameManager) is destroyed along with the old scene, and its state is lost. It should survive scene changes, so Instance keeps returning the same object afterwards.

Today, Awake on the first instance only stores itself in _instance. Later copies destroy their whole GameObject. Nothing marks the kept object to outlive a scene unload, so a scene change takes the "persistent" singleton down with it. The next access to Instance then finds or creates a fresh object with default state. The class name promises persistence, and the code never delivers it.

The fix is to call DontDestroyOnLoad on the gameObject right where the first instance claims _instance. Doing it there, and not in the Instance getter, covers both paths: an object placed in a scene and one created on first use, because both go through Awake. Duplicates arriving with the next scene still destroy themselves, so the original stays the only one. DontDestroyOnLoad works on root objects, so a singleton nested under a parent probably needs a look. I'll also update the summary to say "across scene loads." A test should grab GameManager.Instance, trigger a level load, step the engine, and assert that Instance is still the same object.